In frmBUY006, the F9 print handler, the F10 Excel export handler and the printer setup button each pass the form to its helper as `(Form)this`. The cast adds nothing, because frmBUY006 already derives from Form. The calls should pass the form directly, with behaviour left exactly as it is, so the code reads cleanly.

frmBUY006 is declared as a subclass of Form, so `this` already converts to Form implicitly. Three calls cast it explicitly anyway: GridReportHelper.PrintBuy006Report, GridReportHelper.ExcelExportBuy006 and AppGlobals.ShowPrinterSetupDialog. The cast is only noise, and it makes a reader wonder whether a conversion or an overload choice depends on it. The fix is to drop the cast at all three call sites and keep every other argument unchanged: dgv, null, the "상품별매입원장" title, BuildPeriodStr() and BuildCustDisplay().

One edge case matters. If any of these helpers has an overload taking a more specific type, such as frmBUY006 itself, removing the cast could switch which overload is called. That still needs a look at the helper signatures before I treat this as purely cosmetic. If each takes Form, the compiled behaviour is identical and no other code has to change. Tests only need to confirm that F9, F10 and the print setup button still reach the same helpers.